The feed test hand-assembles the UI's login datagram, duplicating the login request and client-header framing that UiClient already does for TCP. If UiClient's framing or login fields change, the test silently drifts. The test should send exactly the bytes the UI client would produce.

Right now the test builds a ClientLoginReq with a 16-byte client_name and user_id 60, wraps it in a ProtoClientHeader with prefix 0xF1, sender_id 60 and the body length, and merges the two. That copies UiClient.Send and UiClient.Login almost line for line, with the id hardcoded instead of taken from the client. The point of the check is that the UI's own login, arriving over UDP on GateManager.UDP_PORT_CLIENT, is refused and the port stays open, so the datagram should come from the client itself.

Rather than adding a separate test helper, I split UiClient.Send. The framing part becomes Frame, which returns the bytes, and Send writes them to the TCP stream. I move the request construction into LoginReq, which Login also uses, so both paths share it. The test then calls ui.Frame with ui.LoginReq(). The bytes only match the old ones if ui's id is 60, which is probably the case, but I still need to check that. The test's assertions stay the same.